The in-flight calculator screen that works out density altitude, true airspeed and winds aloft from the entered OAT, altitude, IAS and heading still converts values using the old unit category names. Those names no longer match the settings' unit categories, so the screen falls out of step with the rest of the app. The screen should convert temperature, altitude and speed through the same categories the other screens use. Then its pre-filled values, parsed inputs and results match the units that users pick in settings and the unit labels shown beside each field.

This screen builds its fields with initial values that come from GPS data. It converts the ISA temperature at _gpsAltitude, the GPS altitude, and an indicated airspeed derived from _groundSpeed into user units. Each conversion goes through Convert.BaseUnitsToUserUnits and passes a Settings.UnitCategory of eTemperature, eHeight or eSpeed. When the user calculates, it parses the entered values and turns them back into base units with Convert.UserUnitsToBaseUnits, using the same three categories. It then formats density altitude, TAS and wind speed back into user units for display. The unit suffixes it appends, _altUnits and _speedUnits, come from settings.AltitudeUnitDescription and settings.SpeedUnitDescription.

The problem is that the category names this screen uses belong to an older naming of Settings.UnitCategory. The flight plan list now converts ground speed with Settings.UnitCategory.Speed, where it used Airspeed before. The new settings screen is organised around speed, distance, altitude, fuel, lat/lon and temperature units. So the enum this file depends on has moved to plainer names: Temperature, Altitude and Speed. Until this file follows, it refers to members that no longer line up. The altitude case matters most. The screen labels altitudes with the user's altitude units, so the conversion should go through the altitude category that backs that label. It should not go through a "height" category that could probably mean something different.

I keep the approach simple and swap each category argument for its current equivalent. eTemperature becomes Temperature, eHeight becomes Altitude and eSpeed becomes Speed. I don't want to add local helpers or cache converted factors, because the other screens call Convert directly with a category. Keeping this one the same makes future renames a mechanical search. I also leave the FlightCalculator calls, the "0." formatting and the rounding of wind direction and speed alone. Only the category changes.

Every conversion on the screen has to move together. That covers the three initial values, the three inputs parsed inside the try block, and the three outputs: density altitude, TAS and wind speed. If even one is missed, that field either fails to compile or round-trips through a different unit than its label shows. The wind direction is in degrees and is not converted, so it stays as is. I also need a look at the other callers of Settings.UnitCategory across the project. That way none of the old e-prefixed names or Airspeed remain anywhere.

A test should fix the round trip for each category. Take a base value, convert it to user units with Altitude, Speed and Temperature, then convert it back, and it should come back unchanged. The test should also check that, with feet and knots selected, the screen's pre-filled altitude and IAS agree with the labels. It should do the same with Celsius or Fahrenheit for temperature. Temperature needs its own check because its conversion is not a simple scale factor, so an offset error would show up there.